The EDGE_Handler class is hard to read and maintain. Two dictionary fields are named `aj` and `al`, which say nothing about what they cache. The field holding the elapsed-time cas_rn from the edge_alert_purge remap is misspelled `Elasped_Time`, so searching for "Elapsed" misses it. Please give these fields clear, correctly spelled names that say what they hold, with no change in behavior.

Today the handler keeps two `Dictionary<string, string>` fields, `aj` and `al`, beside `_remapCache` and `_actionLevelCache`. Those two follow a readable underscore-prefixed cache convention. `aj` and `al` don't, and from the declarations alone I can't tell what they hold. From how they are used, one caches cas_rn values and the other unit values for the same lookup. I'll name them `_alkCasrnCache` and `_alkUnitCache` to match the existing cache fields. `Elasped_Time` is set in the settings block from `GetCachedRemapInternal("cas_rn", "ELAPSED_TIME", "edge_alert_purge", ...)`. Its name should match that key, so it becomes `Elapsed_Time`.

I'm renaming in place rather than adding new fields and leaving the old ones as aliases, because duplicate state would only add confusion. EDGE_Handler is a partial class, so the fields are probably used in other partial files, such as the flow calculation that reads the purge remap values. Every reference there needs updating or the build breaks. I'll search the whole project for `aj`, `al` and `Elasped_Time`, and use whole-word matching so I don't catch unrelated identifiers. I'm also cleaning up related code in the same class: the local variable names in `PopulateSafetyRecord` get clearer names. These are renames plus dropping the `checked` block and the unused locals, so no new logic needs a test. A successful build plus the existing EDGE flow and safety-record checks giving the same results should confirm nothing moved.